The application still references the old Microsoft.Practices.ServiceLocation namespace. The service locator package has since moved to the CommonServiceLocator namespace, so code that imports the old name stops compiling after the package update. The troubleshooting code has moved to the GraphicalToolbox, and this file still imports the old ToolPattern.Troubleshooting namespaces. Update these references so the file builds against the current library layout.

This file imports Microsoft.Practices.ServiceLocation next to Microsoft.Practices.Unity. Once the service locator package is updated, IServiceLocator and ServiceLocator live under the CommonServiceLocator namespace, so the old using no longer resolves. The type names themselves seem unchanged, so switching the import should be enough and no call sites need to change. I keep Microsoft.Practices.Unity as it is, because only the service locator moved. The same one-line swap is needed across the LogConsole and Troubleshooting files as well.

The file also imports ALVATRO.ToolPattern.Troubleshooting.Data and .Services. The troubleshooting types now live under ALVATRO.GraphicalToolbox.Troubleshooting, so these imports are probably stale. I drop them, but I still need to check that nothing in this file uses a type from those namespaces. If something does, it needs the GraphicalToolbox import instead of plain removal. A clean build is the main check. A quick startup smoke test that still resolves services through the locator would show the container wiring still holds.